The HiTeach link helper can misbehave after a failure. When opening the material or evaluation dialog throws, the error is logged, but the method still reads its result from the dialog field. That field may be null, which throws again, or may hold an earlier dialog, which hands back a stale selection. Dispose clears the roster and material handlers but leaves the evaluation handler registered. Saving a lesson record with an empty class list fails outright. Callers should get null on a dialog failure, disposal should clear all three handlers, and an empty class list should save as private.

In getMaterial and getEvaluation the catch block only calls HiTeachEnvironment.writeLog and then falls through to return winMaterial.seletedMaterail or winEvaluation.i5EvaluationInfo. If the constructor threw, the field is still null, or it still holds the previous dialog. So the caller gets either a second exception outside the try or an earlier result. The fix is to return null from inside the catch. Both return types are reference types, and the doc comments already cast these methods as blocking calls, so null is a natural "nothing chosen" signal. Callers probably already handle null when the user cancels, but I still need to check them. I'll rewrite both summaries to say null is returned on failure.

Dispose calls setIes5ChangeEvent4Roster(null) and setIes5ChangeEvent4Material(null) but never setIes5ChangeEvent4Evaluation(null). The evaluation callback therefore outlives the object and may fire into a disposed instance. I'll add that third call inside the same disposedValue guard so it runs only once.

In the lesson-record path, the count check earlier tolerates an empty ClassList, but the scope check indexes ClassList[0] with no guard. An empty list throws there, the exception is logged, and the method returns false. I'd rather not reject an empty list. Guarding with ClassList.Count > 0 before the index lets it take the non-school branch, which goes out as "private". That keeps things consistent with the earlier count handling. The evaluation window is being hardened alongside this: a null papers list, a missing paper, and an unmatched GradeID no longer throw, and grant_type is restored. Tests should pin down four things: getMaterial and getEvaluation return null when dialog construction throws, not a previous result; Dispose clears the evaluation handler; and an empty ClassList saves as private instead of returning false.